Demo mode must never sound the real sirens. The test covering this only checks the program's internal siren flag, so a siren output that is actually switched on at the central would go unnoticed. The test should instead prove that the mapped siren output on the central stays off during the red phase of the demo blinking, starting from a known all-off state.

Right now the test starts the demo with Tool_Demo1 and waits until a sector on D161 1 is in state 2. It then waits for that sector's label to turn red, sleeps 300 ms and asserts that F.Sirene_on is false. That flag only shows what the program thinks. It says nothing about what was written to the outputs, so a demo that commands the siren output passes as long as the flag stays false.

I want the assertion on the real output state in Saidas_Rx. First I map output 1 to D161 2, output 1, through Data_CFG_Saidas row 0. Then I wait until the first 64 bytes of Saidas_Rx are all zero. Whenever Processo_PC is idle I click ToolStripMenuItem6 to refresh the state, which is probably a read of the central's outputs. Without a known all-off baseline, a leftover active output would make the final check meaningless.

After the red phase I can't just sleep a fixed short time, because a write or read may still be in flight. So I wait for Processo_PC to return to 0, then allow 1000 ms. Only then do I check that the bit selected by the mask 4 in Saidas_Rx(0) is clear, and that no new errors were logged.

The Finally block already resets the sirens row. The Data_CFG_Saidas mapping I add probably needs resetting too, and that still needs a look.